The update client has two gaps in how it handles repeated updates, and neither is covered by a test. When a downloaded file cannot be put in place during setup, it should not be recorded as installed. It should simply be fetched again on the next update once the obstacle is gone. Today there is nothing pinning this down. Also, a program that keeps one connection open and asks for a second update after new files appear on the server must receive those new files. These are the conditions a long-running client hits in practice, so both need to be tested.

In the client library, DoRequestUpdate compares the server package with the client's list and then requests the files that are needed. getUpdateFileIndex is not reset there, so a second request in the same session probably starts partway through, or past the end of, the new download list. I am resetting it to zero on every request. Setup runs the copy and the delete as two parallel actions. The library now keeps a list of temporary files that failed to copy, so I expect the local list no longer records those failures as installed. Setup also waits for the process-killing action to finish before copying, and a lock lets only one of the two completion callbacks finish the setup.

For the failed-install case I am extending the existing update test rather than writing a new one. On the server I rewrite sub/c.txt. On the client I delete the sub directory and create a plain file named "sub" in its place, so the copy into sub has to fail. After that update, LocalList must still be exactly a.txt and big.bin. Then I remove the blocking file and update again. The output must contain "downloaded: sub\c.txt" and the installed file must read "again". This shows the file was left out of the list and not forgotten.

The same-session case cannot go through the Update helper, because that helper starts a fresh run each time. Instead I create a Session object that derives from MarshalByRefObject and runs in its own AppDomain. That domain has ApplicationBase set to the client folder, and the current directory points there too. I assume the library resolves its temporary and list paths from there, much as the example program does; that still needs a look. I also install a plain SynchronizationContext, because the events are probably raised through one.

Session wires Connection to GetServerUpdateFilePackage, GetUpdateFilePackage to DoRequestUpdate, and SetupComplete to an AutoResetEvent. It connects and waits up to 20000 ms. Then it writes new.txt on the server, asks for the package again over the same connection, and waits again. The test asserts that both waits succeed and that new.txt arrives with the content "new". The finally block restores the current directory and unloads the domain.